The year condition dropdown in the tool panel shows the "During" label three times, so users cannot choose "before" or "after" a year. The entries should read During, Before, After, in that order. The position in the list is the match type that gets applied, so a filter's label must match what it actually does.

For EToolPanelConditionTypes.Year, both list builders add EYearSearchTypes.During three times. These are the one filling condItems and the one filling _ConditionsList with IndexedStringItem IDs 0, 1 and 2. The IDs are already 0, 1 and 2, and TestParamItem probably casts the selected index back to EYearSearchTypes. That means positions 1 and 2 already select Before and After while showing "During". The fix is to give those two positions the labels of EYearSearchTypes.Before and EYearSearchTypes.After in both builders. Remapping IDs would be wrong because the values are correct and only the text is off. I still need to check that Before and After really sit at 1 and 2 in the enum.

The existing test pulls labels from GetConditionsList for String, Numeric and Boolean and checks that each label equals the label of its enum value at that position. Adding the pair (Year, EYearSearchTypes) to that loop pins this bug down. With the repeated "During" the test fails at position 1, and it stays in place so the list cannot drift from the enum again.